The spectrum control's public API misspells "chart" as "chat" in its type enum, the property that holds that enum, and its start/stop animation methods. This is confusing to anyone reading or calling it. Callers should see consistent "Chart" naming, with no change in behaviour.

The spectrum user control animates random bars or a line on a timer. It exposes a `ChatTypes` enum with `barType` and `lineType`, a `ChatType` property backed by a `chatType` field, and `StartShowChat`/`StopShowChat`. Clicking the control toggles between the two modes. The player form calls `StartShowChat` when playback starts and `StopShowChat` in two places: when the state becomes stopped, and in an else branch further down. "Chat" is simply a misspelling of "chart", and it leaks into every caller.

I'll rename everything to the Chart spelling in one go: the enum, property, field, both methods and the doc comment that mentions `StartShowChat`. I won't keep obsolete aliases, because callers are probably only in this project. I then update the three call sites in the player form and the player test that checks the mode toggle, so it now asserts against `ChartTypes` and `ChartType`. Nothing else should behave differently. Any designer-serialized `ChatType` values probably need a check so they don't break the build.